In the receiver code that deletes bundles from newly added repositories, the loop variables have cryptic or misspelled names like "reposrt" and "bundlet". They make the cleanup loop hard to read and review. Give them descriptive names so the code says what it iterates over. Behaviour must stay exactly as it is.

The loop walks newrepolist, looks up each repository by name through LoadedRepositories.GetRepository, and collects its bundles with BundleOperations.GetBundlesForRepository. It joins those bundles against m_bundlesadded by name and calls RemoveBundleFromRepository for each match. The iteration variables are named "reposrt" and "bundlet", which read like typos and hide their roles. I'm renaming them to addedRepository and bundleToDelete, which matches the nearby bundlestoDelete list. The same kind of rename, cc to saveCommand, is happening for the SaveRepositoryXML command elsewhere.

This is a rename only, so every use inside each loop body has to change together. The variables are local, so nothing outside the loops refers to them. I am deliberately not touching the existing comments or logic in this pass, to keep the change easy to review. That includes the join that repeats removals when names are duplicated and the reference comparison against a new CommandStatus. No new test is needed beyond confirming it compiles and any existing tests still pass.